Language-pack translation files cannot be saved or loaded reliably on platforms other than Windows. The SaveTranslatedLanguage and LoadTranslatedLanguage paths for profile parameters, and for the other translatable data sets, build the LanguageSupport folder and the per-language XML file names with hard-coded backslashes. Elsewhere these resolve to odd single-segment names and never find the real files. The paths should come out right on any OS while keeping the same folder layout and the same file names.

Right now SaveTranslatedLanguage and LoadTranslatedLanguage build the directory with string.Format("{0}\\LanguageSupport\\{1}\\", ...) from BaseStructuresFolder and language.LanguagePackFolder. They then build the file path with another string.Format that adds "\\", the LanguageCodeForFiles + "_ProfileParameters" stem, and ".xml". On Windows this works, apart from a doubled separator where the directory's trailing backslash meets the one added for the file. On Linux or macOS the backslash is an ordinary filename character. The DirectoryInfo check and the Save both operate on a bogus name, so loading returns false and saving writes somewhere unexpected.

I'll switch both the directory and the file construction to Path.Combine. It inserts the platform separator and collapses the join cleanly, which also gets rid of the trailing-separator/double-separator quirk. I'll fold ".xml" into the file name argument instead of keeping a format string. Hand-replacing "\\" with Path.DirectorySeparatorChar would also work, but it keeps the fragile concatenation. Path.Combine is the idiomatic choice. One edge: if LanguagePackFolder were ever rooted, Path.Combine would discard the base. The folder is probably always a relative name, but that's worth a glance. The file needs System.IO, which DirectoryInfo and FileInfo already require.

The same pattern appears in the measurement parameters, measurements, results, area groups and database parameters data sets, so they all get the identical treatment to keep things consistent. A test should pin down that a save followed by a load round-trips. It should also check that the resolved path equals BaseStructuresFolder/LanguageSupport/<pack>/<code>_ProfileParameters.xml with native separators.